The grid map's spacing constant and the grid map type use opaque names (TEEAF, PA39F). Code that converts fly speeds or offsets into world distance can't be read or checked. Rename them to meaningful names across the codebase so speed and scatter logic become understandable, with behaviour unchanged.

Here the arrival delay comes from arriveInfo.ArriveTime. The fly speed is the grid unit when arriveInfo.FlySpeed is zero, and FlySpeed times that unit otherwise. The unit is read from TEEAF.PA39F. The comment beside it already has to explain that this is "one unit", because the name says nothing. Other files use the same value for scatter, arc height, mid-line offsets and ModelRange reductions. So this is a naming problem shared across files, not a bug here.

I'm replacing the reference with BaseMap.ColumnSpacing. That name states what the value is: the spacing between grid columns. The TEEAF type and its methods are renamed in other files in the same pass. I keep the zero check and the multiplication exactly as they are. This is a pure rename, so flySpeed must come out identical. A test should check that flySpeed still equals the unit when FlySpeed is 0 and equals FlySpeed times the unit otherwise. Any remaining TEEAF.PA39F references elsewhere still need a search so the build doesn't break.